Library setup that must run once per process does not happen during engine initialization. Hosts end up with libraries unprepared, or they have to set them up by hand. Starting an engine should take care of this setup. If several engines run in the same process, the setup should happen exactly once and not again for each engine.

Right now `Initialize` validates state, records the launch options, and logs the version, platform, data path and cache path. Then it goes straight to the "Local Database" phase and creates `LocalDB`. Nothing in that sequence prepares the process-wide libraries. The setup is global to the process, not tied to an engine, so it has to be guarded by a static flag instead of per-instance state like `IsInitialized`. That matters when two engines start in one process, possibly at the same moment. A plain static bool check-then-set could race, so I'll use `Interlocked.Exchange` on a static int and run the initializer only when the old value was 0. The call receives `this`, which means the first engine is the one the libraries bind to.

I'm putting the call after logging and before the LocalDB phase, so it runs ahead of the database code, which probably depends on it. The initializer itself lives in another file and still needs to be written. A test should start two engines and assert the initializer runs once. A second test should confirm that a failed first attempt still leaves the flag set, because the flag is set before the initializer runs.